The trigger that switches the "cam2" camera to follow a platform compares each boolean flag to a throwaway local variable that is always true. This hides a plain flag check behind noise. Please simplify it so the behaviour stays identical and the intent is obvious to readers.

Today OnTriggerEnter declares a local truevar set to true. Then, for a collider tagged "Player", it finds "cam2", gets its cameraWithYoffset component, and calls followPlatform1, followPlatform2 or followPlatform3 when cameraFollow1, cameraFollow2 or cameraFollow3 equals truevar. Comparing a bool to a constant true gives the same result as testing the bool directly, so the local adds nothing and makes readers wonder whether some other value was ever meant. I'll drop it and test the flags directly.

Behaviour doesn't change. Several flags can still be true together, and then more than one follow method runs in order. The Find and GetComponent lookups still run on every player entry and still have no null check; that's a separate concern I'm not touching here. Other files in this change probably carry the same pattern and need the same cleanup. A test that fires the trigger with each flag combination should see the same follow calls as before.